Editing an existing API token and saving it without changing its name fails with the "must be unique" validation error, because the token clashes with its own name. The uniqueness check should only flag a different active, non-deleted token with the same name for that user and facility.

The uniqueness validation checks whether any ApiTokens row has the same cTokenName, nUserUID and nUserFacilityUID, with lDeleted == 0 and lActive != 0. On create that is correct. On edit, though, the token being saved is itself such a row, so the query always finds it and adds the VALIDATION_ERROR_MSG_UNIQUE error to cTokenName. The fix is to leave the current token out of the match by its nApiTokenUID.

I take the ID the same way the other fields come in: from the posted model state's AttemptedValue, and if that is missing, from this.nApiTokenUID.ToString(). On create that should probably be an empty GUID, which matches no stored row, so create still behaves as before. The GUIDs are compared uppercased on both sides, as the user and facility checks already do, because form casing may differ from the database's. Tests should cover three cases: editing a token without renaming it passes, renaming it to another active token's name fails, and creating a duplicate still fails.